StageList's description sits in a // comment block above the using directives, so it never reaches the class in IntelliSense or generated docs. It also carries a sample XML listing. The description should be attached to the class as XML documentation, like the other content-asset classes being converted alongside it.

Right now StageList is described by a loose comment at the top of the file. It says the class holds the stages stage select offers, by group, comes from the content asset "Stage/StageList", and is read with XmlSerializer. Below that is a sketch of the XML, where each Stage name loads "Stage/<name>". Because the comment sits above the using directives and is not a doc comment, tooling doesn't tie it to the class. I'm moving the same facts into a summary on StageList itself, consistent with StageData, StageEventList, StageCommonData and the rest.

I'm dropping the XML sample instead of embedding it in the summary. Angle brackets in a doc comment would need escaping or a code element, and the sample mostly restates what the public fields already show. The one fact worth keeping is that each stage name loads "Stage/" + that name. I write it that way so there is no literal <name> in the XML doc. No behaviour changes. The only check is that the doc comment parses cleanly and the build raises no new XML-comment warnings.